In the DLNA helper, the block that decides whether a music item needs transcoding names its MIME-type variables as if they were for video, which misleads anyone reading or changing this path. The naming should match the audio context. Behaviour must not change.

This method, inside the `originalMetadata != null` branch, reads the MimeType property from `GeneralMetadata` via `TryGetObject`. It casts the value to a string when one is present. It then sets `needTranscode` to the negation of `IsFoundProtocol(type, "")`. The check is about music, probably copied from the video counterpart, but the locals are still called `video_type` and `video_type_obj`. That makes it easy to confuse the two paths or to edit the wrong one later.

I'll rename the locals to `music_type` and `music_type_obj` and leave everything else alone. That means keeping the empty-string default, the null check, the cast, and the same arguments to `IsFoundProtocol`. Pulling the shared lookup into a helper would also be reasonable, but that goes beyond a naming fix. The names are local, so nothing else has to change. Behaviour is identical, and any existing transcode-decision tests should pass unchanged. A test could still pin down that an unsupported MIME type yields true and a supported one yields false.